Two problems show up in how the Athoc serial frame parser handles received data. If a frame does not begin at the start of the receive buffer, checksum validation fails, so a valid alert is rejected and its sirens never activate. Separately, the alert XML is rebuilt one byte at a time, which breaks non-ASCII text, so an event name like "Évacuation générale" arrives garbled. Frames at any offset should validate, and accented alert text should come through intact. Both need regression tests.

When the frame parser is given a buffer, a start index and a stop index, it first copies the frame bytes into Data. The checksum, though, is computed over dataBuffer starting at index 1 with dataLength. The comment already admits this only works when startIndex is 0. At any other offset it hashes the wrong bytes, the comparison against the transmitted checksum fails, and the frame is refused. CapData has a similar problem. It is built by casting each byte of Data to a char between the begin marker and ETX. That treats every byte as Latin-1, so a multi-byte UTF-8 character like "É" becomes two junk characters before the XML is parsed.

For the checksum, I could offset into dataBuffer by startIndex. Hashing the copied Data with DataLength is simpler, though, and it keeps the checksum on the same bytes as the rest of the parsing, so offset arithmetic stays in the copy step only. For the text, I'll decode Data from index 1 for indexOfEtx - 1 bytes with UTF8.GetString. That keeps the same span as before, still including the line feed before ETX. Pure ASCII content decodes the same as before. The uppercase hex checksum comparison stays as it is.

For tests, the test device needs a way to pass an explicit start index, since its existing helper always uses 0. One test places a frame seven bytes into a larger buffer and asserts that a single activation happens with target 2 and message id 1. Another builds a frame whose event carries accented letters, parses it with the key bytes, and asserts the text survives the round trip exactly.